The list control raises SelectedIndexChanged at the wrong times. After keyboard navigation, or after clicking the empty area below the last item, the next mouse-up can report a selection change that the click did not cause. The event should fire on mouse-up only when that click actually changed the selection. Scrolling-into-view also needs to cope with there being no selection.

OnMouseUp compares prevSelection with selectedIndex and raises OnSelectedIndexChanged when they differ. The only place that sets prevSelection is ChangeSelection, so it can fall behind whenever selectedIndex moves some other way. Keyboard handling in OnKeyDown is one such path. Then a later mouse-up compares against an old value and fires the event even though the click changed nothing. The early return in OnMouseDown when index >= BaseItems.Count makes this worse, because a click below the items leaves prevSelection stale.

I'd rather take an explicit snapshot at each entry point than track every mutation inside ChangeSelection. I record prevSelection in mouse-down right after computing the clicked index, before the early return, so that clicking empty space compares equal. I reset it after mouse-up has fired, and after key-down finishes its switch. The comment in OnMouseUp needs to describe this.

Separately, selectedIndex can probably be -1. EnsureVisible would then assign a negative value to vScroll.Value, which is likely outside its range, so it should just return for index < 0.

Tests should cover three cases. Clicking below the items after arrow-key moves raises no event. Clicking a different item raises it exactly once. A repeated click on the same item raises nothing.